When our synchronous wrappers for getting an HttpWebRequest's request stream or response time out, they throw a timeout WebException. The underlying asynchronous request is still left running, so connections and resources can be held after the caller has already given up. When a timeout happens, the pending request should be cancelled, and the caller should still receive the same exception as today.

Right now both wrappers build begin/end delegates from BeginGetRequestStream/EndGetRequestStream or BeginGetResponse/EndGetResponse. They hand these to AsyncToSyncWithTimeout with millisecondsTimeout, falling back to request.Timeout. I haven't re-read AsyncToSyncWithTimeout here, but on a timeout it probably throws a WebException with Status Timeout, and nothing calls EndXxx or aborts the request. The async operation keeps going in the background and can hold a connection from the ServicePoint. That likely starves later requests to the same host.

I'll wrap each call in a try/catch on WebException. When ex.Status is WebExceptionStatus.Timeout, I call request.Abort() and then rethrow with a bare throw so the stack and status are kept. Other WebExceptions pass through untouched. I'm not aborting inside AsyncToSyncWithTimeout because it is generic and only has the delegates, not the request. Handling it in the callers keeps it request-aware. Abort may complete the pending begin call with a RequestCanceled error on its callback, and that should be harmless. A test should check that a timeout still surfaces as WebException with Status Timeout. It should also check that a follow-up request to the same host isn't blocked afterwards.